The gorilla's turn-back logic only triggers when its yaw is exactly -90 or 90. If its allowed rotation range is set to anything else, it never reverses direction at walls or obstacles. The turn points should follow whatever range is configured, so the range can be tuned without breaking patrolling.

In the gorilla's update, when a ray hit calls for turning back, playerPosRight flips only if rotationY equals the literal -90 or 90. The comment says exact comparison works because the yaw is clamped to the limits. That only holds if rotationRange is (-90, 90). With any other range the clamp pins rotationY to different values, the equality never matches, and the gorilla stays stuck facing one way. I compare against rotationRange.x and rotationRange.y instead. Exact float equality still holds because the clamp assigns the bound value itself.

I apply this in both the wall-hit branch and the short-distance non-jumpPoint branch. The similar script that flips direction and sets turning gets the same treatment. rockmonster still compares against a literal -90, so it probably needs a separate look. The comment mentioning ±90 should be updated. A test should set a non-default range, for example (-60, 60), and assert that playerPosRight flips at each limit.